When the role player builds a move chain across a path of jump and teleport links, each next link's arrival point is fetched from both the jump-point table and the teleport-point table. Only the table that matches the link's type is ever used. This happens in two places. Each step does pointless work and asks a table for a key that does not belong to it. The wanted outcome is that only the matching table is consulted. Separately, the near-mask distance check in stopMove should use the project's usual distance helper, like the rest of the code.

Both path-building loops handle the next entry in the same way. They take path[i + 1] as link and call MapDivider.instance.getJumpPointData and getTeleportPointData with the same link.jumpPointKey. Then a ternary on link.type == 1 picks which result's posX, posY and posZ feed the new MoveArriveAction. The ternary only evaluates its chosen branch, so the unused result is never dereferenced. The unused lookup still runs, though, with a key from the other kind's key space. A jump key passed to the teleport table (or the reverse) may miss, or may hit an unrelated entry. Whatever the getters do on a miss (return null, log, or throw) happens for no reason. I still need to check how those getters behave on a miss.

The fix I want is plain. I will split the ternary into an if/else on link.type == 1 and do only the one lookup each branch needs. Type 1 reads the jump table and everything else reads the teleport table, which matches the existing comment. mEndAvo.next = nextAvo and nextAvo = null stay after the branch, unchanged. Both loops carry the same copy, so both get the same edit. I am not pulling this into a shared helper now, because keeping the edit local makes the two sites easy to compare with what was there.

In stopMove, the check for whether the current point is near the last sent point compares x and z against 5f using Vector2.Distance on two new Vector2 values. I am switching to MathUtil.getDistanceByTwoPoint and passing the same four coordinates in the same order. This is only correct if that helper returns the true planar distance, not a squared one, and if its parameters are (x1, y1, x2, y2). I need to confirm both, or the 5f threshold would mean something different. The other edit in this change removes RoleDefine.GENDER_FEMALE. It probably has nothing to do with this class, but any remaining references need a look before the build.

For tests, I want a path that mixes type 1 and type 2 links. The test should assert that each MoveArriveAction gets coordinates from the right table and that the wrong-kind getter is never called for that key. I also want a stopMove case just under and just over 5 units. The expected branch should be the same before and after the helper swap.